The multiplayer event handling in the offline game controller is hard to read and easy to break. OnEventCall switches on the raw bytes 1, 2 and 3, and two unrelated coroutines share the name SendRequestCoro, one that starts the game and one that handles the end-of-game message. Neither name says what it does, and the magic numbers hide which event is which. The handler should say which event each branch handles, and each coroutine should have a name that matches its job. Behaviour must stay exactly the same.

Right now StartGame sets Config.OfflineUserId, starts the parameterless SendRequestCoro through ActionManager.Instance, and calls StateMachine.Instance.InitGame. That coroutine waits until _simulation exists and CheckRoom passes, starts the simulation with levelData, and wires up LevelReady and OfflineGameEnded. The OfflineGameEnded handler starts the other SendRequestCoro overload, the one taking an EndGameMessage. That overload locks UILevelUp, prepares UIRewards and outputs GameAction.End. So the same name covers two unrelated jobs that differ only by parameter. OnEventCall switches on the bare bytes 1, 2 and 3 for start, update and end, and nothing ties those numbers to the simulation's definitions.

The internal event codes already exist as GameSimulation.Utils.InternalEventCode, with members Init, Update and EndGameMessage. I'll cast those to byte in the case labels rather than add local constants, so there is one source of truth. The other multiplayer handler switches on the same 1/2/3 for start, update and end, so I'll make the same change there. Its lobby events get the named GameSimulation.Utils.Event constants, and its end branch calls the renamed EndGameCoro, so the two files stay consistent. For the coroutines, I'll rename the parameterless one to StartGameCoro and the EndGameMessage overload to EndGameCoro. I'll update all three call sites: StartGame, the end-message case in OnEventCall, and the OfflineGameEnded listener. I'm renaming rather than merging because the two do unrelated work.

The main risk is that the enum values don't match the old literals. I need to confirm that Init, Update and EndGameMessage are 1, 2 and 3, or the routing silently changes. A test should raise each internal event code with a serialized payload and check that start outputs GameAction.Start, update applies to PlayerRelay and outputs Update, and end reaches GameAction.End. It should also check that an offline game end still triggers the end handling.